A handler that registers only for Move never sees a left drag as Drag. This trips up the window selectors and movers that listen that way. A window selection started by one press can also finish on the wrong release. Wanted: a left drag reaches Move and Drag handlers alike as Drag, a drag operation ends with its own button, and the EMouse docs describe this.

Today each handler in GLMouse gets the most specific name among those it registered. So a handler that registered for Move but not for Drag sees a left drag as Move, and the EMouse.Move summary says so by listing Drag among the more specific names. Window drags such as DragInPlane, started from ClickOnEmptySpace, need to know they are dragging. They also need to end on the release of the button that started them. A handler registered mid-press should skip that press's release, unless it is a DragOperation. A DragOperation should unregister on LeftUp. In Dispatch, when Event is Drag, I will pass Drag to Move handlers as well. I will track handlers added during a press and clear that set on the next press and after the release.

In this file only the doc comments change. Move's summary drops Drag from its list of more specific names and says a left drag comes as Drag. Drag's summary says it goes to handlers registered for it or for Move. RightDrag stays unchanged. The existing test's second Move expectation for B becomes Drag. A new test should pin two separate window selections finishing at their own endpoints, and a mover ending on the next release rather than its own.